ParseDelimitedString in MarketData.CSVHelper accepts a delimiter argument but ignores it and always splits on commas. Because of this, tab-, semicolon- or pipe-delimited market data files come back as one unsplit field per line. The given delimiter should be honoured, keeping the current quoting behaviour.

Right now ParseDelimitedString builds a fixed regex. Its lookbehind anchors each field at the start of the line or after a comma. A field is then either a quoted run, where "" may appear inside, or a run of non-comma characters. The delim parameter, which defaults to ',', is never used, and the doc comment even admits this. I want the delimiter put into both places where the comma is hard-coded: the lookbehind alternation and the negated character class.

I can't just concatenate delim into the pattern, because characters like '|', '.', '^' or ']' mean something in regex syntax, and inside a class '^' or ']' would break it. Regex.Escape doesn't help here since it isn't made for character-class contexts. So I'll write the delimiter as a \uXXXX escape, which works both inside and outside a class, including for tab. Quote handling and the empty-line-gives-one-field behaviour stay the same, and I'll update the summary to match. Tests should cover the default comma, tab, semicolon, and '|' and '^' delimiters, plus a quoted field that contains the delimiter.